The start menu scene and the campaign flow scene each build the same shared scene scaffolding with an identical, order-sensitive run of calls. Keeping two copies in step is error-prone. Both scenes should get this common setup from one place so they cannot drift apart.

Right now StartMenuScene.Build and CampaignFlowScenes.Flow each open with the same eleven-line block. It creates Options and PlatformManager, then the LoadScreen, then a player via PlayerPrefab.Place with its HUD switched off through ShipHUD.SwitchFor. After that it adds Campaign, PauseMenu, DemoRestartDialog, ControllerWatcher and ConsoleCommands, and last the UI camera with ComicGutters attached. Both callers then need the FUI and the LoadScreen to wire up their page managers. Any change to what a page scene holds has to be made twice, and the two copies could end up with different contents or order.

I'll put the block into SceneParts next to the other part builders, keep the call order exactly as it is, and name it after what the two scenes share. The helper returns the FUI and hands back the LoadScreen through an out parameter. That way each caller stays a single line and keeps its local names. I'd rather do that than return a tuple or a small struct. The other SceneParts builders already return one object, and only one extra value comes back here. The individual part methods stay public, so any scene that needs a different mix can still call them directly. A test should check that both scenes still come out with the same set of parts, including the player's HUD being off and ComicGutters on the UI camera.